The left-panel splitter layout is not being remembered correctly. The stored and restored height is tied to the wrong bottom panel, so the height the user sets for the lower left panel is lost between sessions. The form should save and restore the height of the panel users actually resize, so their layout persists.

Right now the form restores sizes from the settings store through FormSetting and QualifiedKey while RememberControlSizes is false. The stored values are panelLeft's width and the heights of panelLeftTop1, panelLeftBottom1 and panelMainNavbar. During initialization it hooks panel_HorizontalResize and panel_VerticalResize to the same four controls, so resizing saves them. The bottom entry points at panelLeftBottom1, but the panel whose height matters is probably panelLeftBottom2, perhaps the docked one the splitter adjusts. The value saved and applied therefore does not follow what the user drags. The fix is to use panelLeftBottom2 in both places, the restore call and the Resize hookup, with the key name "panelLeftBottom2" to match. I keep the restore and the hookup aligned so the value written by the handler is the same one read back.

One edge case: a height stored earlier under the old "panelLeftBottom1" key is ignored. The default falls back to panelLeftBottom2's current height, so nothing breaks. I should still check that panel_VerticalResize derives its key from the sender's name rather than a hard-coded one. A test should resize panelLeftBottom2, reopen the form and confirm the height comes back.